Button prompts built from a PromptType flag come out wrong. The faked input on a prompt is looked up with the raw flag value, so eA_Button gets Back instead of the action the switch further down gives it, and any flag above 8 falls outside the action table. Add2 picks its sprite the same raw way, so its icons don't match Add's. Add also assumes the next free pool entry sits at index "active count", which breaks once Add2 has used higher slots. Each prompt should get the icon and action for its button, and should never reuse a slot that is already showing.

Right now Add takes the next prompt as _prompts[_activePrompts.Count], on the assumption that slot N is always _prompts[N]. Add2, going by its comment, uses pool slots 4 and up. Once it has activated one of those, that assumption fails and Add can hand out a GameObject that is already active, overwriting its sprite and label. For the faked input, Add indexes _promptActions with (int)promptType. The comment on that table admits only values 0 through 8 fit, and the comment at the lookup notes that eA_Button (1) maps to Back, which disagrees with the switch below. Add2 indexes _promptTextures with the raw value too, and its own doc says this is not the log2. So Add probably uses the bit position for textures already.

The cause is one confusion: PromptType is a flag enum, and both tables are laid out by bit position, not by value. I'll add a small helper that turns a flag into its bit index by shifting right until the value is 1 or less. I'll use it for the action lookup in Add and the texture lookup in Add2, and update both comments so they describe the table as indexed by bit position. With that, eA_Button resolves to index 0 (InputsCountStart), which agrees with the switch. For pool selection, I'll take the first entry in _prompts that is not in _activePrompts, rather than trying to keep a counter in sync across Add and Add2. The existing Count comparison still guards against an exhausted pool, so Find should not return null while that check holds. I'll rewrite the comment to describe the new behaviour.

Edge cases: a value of 0 gives index 0, the same as a value of 1. A combined flag with several bits set resolves to its highest bit, which is acceptable since a prompt should carry a single button. Bit positions past the action table are now skipped by checking the index against _promptActions.Length, instead of throwing. I am not adding a matching check to the Add2 texture lookup, so _promptTextures still needs a look to confirm it covers every PromptType that reaches Add2. Any other place that indexes these tables by raw value should be searched for as well.

A test should check that eA_Button produces InputsCountStart in InputsToFake[0], and that flags with bit positions 0 through 8 map to their table entries. A flag beyond the action table should leave the action untouched and not throw. Add2 should pick the same sprite name that Add would for the same flag. Calling Add after Add2 has taken a slot should activate a different GameObject than the one Add2 used.